Reading an argument that has a default looks the value up a second time before converting it, instead of converting the value it already found. Reading an enum argument whose value is null crashes with a NullReferenceException. Conversion errors should name the argument, and a null should take the normal failed-parse path.

In the GetValue<T> overload that takes a defaultValue, the code returns the default when the value is absent. Otherwise it calls GetValue<T>(name) again, so it fetches the argument a second time just to reach the conversion. The local value already holds what was resolved. I'll pass it straight to ConvertValue with typeof(T) and name, so the conversion and any exception it raises carry the argument name. This drops the extra lookup and keeps the conversion tied to the value the method actually checked. The comment needs rewording to match.

In the enum reader, the code builds valueString by calling ToString() on the result of GetValue<T?>(name, defaultValue) or GetValue(name). If either returns null, that call throws a NullReferenceException before Enum.TryParse runs. Using ?.ToString() turns that case into a null string. TryParse fails on a null string, so the method then does whatever it already does after a failed parse, which I still need to check. Tests should cover both cases. A present value on the default overload should convert correctly, and a conversion failure should report the argument name. A null value in the enum reader should give the failed-parse outcome rather than a NullReferenceException.